The config code builds its editors through tiny aliases with unclear one- or two-letter names such as ae and n. Each one only wraps a standard editor type, so a reader cannot tell what kind of editor a command item gets. The editors should be built from their real, descriptive types, with editor behaviour and values unchanged.

In this file, OffOn, CreateFixed, the private Create helper and the PRPAY item creator build their editors through ae and n. Both are empty subclasses declared in the Zaltetra.Config editor list: ae derives from ListEditor, and n derives from NumericEditor and only forwards the (min, max, format) constructor. They add no behaviour, so using ListEditor directly and NumericEditor(0d, 1000000d, "F2") directly should produce the same editors. The AddItem calls, such as 0L and 1L for off/on or the single 1L for fixed items, keep their values.

I would rather drop the aliases than rename each one, since renaming still leaves a redundant subclass. The exception is z, which really does something: it sets a CheckListEditor list. That one deserves a real name, FlagsEditor. Once the aliases go from the config namespace, every other user has to switch too, in the v2 and v3 DLMS files and in the r, s and aa users. A full build will catch any I miss. Anything that checks an editor's runtime type name, such as serialisation or reflection, still needs a look. A test should confirm that OffOn yields two items with values 0 and 1 and that the PRPAY editor keeps its limits and its "F2" format.